The update-topic-delta request carries a delta id that callers must supply and that the codec writes into the wire message. That value has no meaning to the receiving side, yet every caller has to invent one. Callers should be able to build the request from just a topic path and delta bytes, while the wire layout stays compatible.

Right now the serializer writes the topic path, then value.DeltaId as a 32-bit integer, then the delta bytes. ReadUnchecked reads them back in the same order and passes deltaId into the UpdateTopicDeltaRequest constructor. The id is only carried through the codec; nothing meaningful is done with it. I am dropping the id from the request but keeping the 32-bit field in the wire format. Taking the field out entirely would be tidier, but it would shift the delta bytes for any peer that still expects a 32-bit value between the path and the delta. So Write puts a constant 0 in that slot, and ReadUnchecked still consumes the int32 and discards it, which keeps the stream aligned before ReadBytes.

The constructor then takes only the topic path and the delta. UpdateTopicDeltaRequest needs its DeltaId property and its three-argument constructor removed, and any callers that pass an id need updating. I still need to check those callers. A round-trip test should show that the path and delta bytes survive. It should also show that the encoded bytes hold a zero int32 between the path and the delta. A separate test should confirm that a nonzero value in that slot is read and ignored without throwing the stream out of step.